The Speed Greek from the Black-Scholes Greeks calculation comes out wrong: it returns only the d1-dependent part and leaves out the -Gamma/S term. Speed should equal the full analytic third derivative with respect to the underlying, so hedging and risk numbers built on it are correct.

Right now Speed is d1_dd1S_pdf * exp1 divided by (S * sigma * tsq) squared. The existing comment says this uses -d1 times the density, so it can change sign with d1. The analytic Speed is -Gamma/S * (d1/(sigma sqrt t) + 1). Multiplied out, that gives a first piece equal to this expression and a second piece equal to -Gamma/S, and the second piece is missing. So for d1 near zero the value goes to roughly zero, when it should be about -Gamma/S.

The smallest fix is to subtract Gamma / S, reusing the Gamma already computed in the same routine, instead of rewriting the formula. That needs Gamma to be assigned before Speed, which I still need to check, along with whether d1_dd1S_pdf really holds -d1 times the density, as the comment says. I also rewrite the comment to give the full formula. A test should check Speed against a central finite difference of Gamma in S, and check the d1 = 0 case against -Gamma/S.